A fly bot rammed by a ball moving faster than 10 should die exactly once: one wreck and 100 points. A glancing hit that stays in contact for several frames must not wreck or score it again. Asking the bot's pathfinder for a route to a waypoint with no links should return no path every time, even when asked twice in a row.

The fly bot's ramming check probably runs on every contact callback while the ball's speed stays above 10. Destroying the bot probably takes effect only at the end of the frame, so a glancing hit that keeps touching can spawn another bot_wreck and add score again. A simple guard, a flag set on the first lethal hit and checked before anything else, fixes this better than depending on when the collider goes away. The test places the ball at a glancing offset with a velocity of -15 and runs two frames. It then checks that the bot is gone, that there is exactly one "bot_wreck(Clone)", and that Score is 100.

For calculate_path, a search that fails probably leaves per-node search state behind, such as visited marks or parents. The next call then starts from that dirty state and may give a wrong result or never finish. I'll reset that state at the start of each search rather than cleaning up on each exit path. The test first confirms that a real route from all_nodes[0] to all_nodes[3] exists. It then asks twice for a route to a new, unlinked node_script and expects null both times.